With several copies requested, the PCL output gets the collate setting backwards. With collation on, each page is printed that many times in a row instead of in whole sets. With collation off, whole sets are sent repeatedly instead of repeating each page. Collated jobs should come out as repeated full sets, uncollated jobs as repeated pages.

Today the builder clones the page list, resending whole blocks once per copy, when `parameters.collate == BrPrintCollate.OFF` and `copyCount > 1`. The same condition appears in two build paths. The header code then forces the PCL copy count to 1 under that same OFF test. The result is that uncollated jobs become repeated sets, and collated jobs rely on the PCL copy command, which multiplies each page in place. That is the opposite of collation. The root cause is the inverted enum check, so flipping OFF to ON in all three places fixes it. The comments describing who makes the copies need updating to match.

The copy-count guard has to stay tied to the cloning condition. If they disagree, pages get multiplied twice or not at all. I'll pin this down with a test per mode. Collated with three copies should give three PCL jobs, each with an `&l1X` copy count. Uncollated should give one job with `&l3X`.